In `NavReqest.GetNavHtml`, the local variable that builds the breadcrumb markup is named `sql`. It never holds a query. It accumulates anchor tags and `&nbsp;&gt;&nbsp;` separators. Anyone reading the method could reasonably suspect database string building where there is none. The variable should be renamed so the name describes what it holds. The method's output must not change in any way.

Right now `GetNavHtml` starts a string as empty and appends to it along three paths. If `KeyWord` is not "n", it appends a single link built from the URL-encoded keyword and HTML-encoded text, then returns early. Otherwise, when `NavID` is not "n", it appends a nav link with a separator. Then it walks the dot-split `SortID` parts. For each part it looks up `_Name` through `RALDATIA.DAO.ProductProperty.GetPropertyName`. It emits a link with a separator when `i < ids.Length - 1 && i < 2`, and otherwise emits `&nbsp;` plus the name.

That accumulator is called `sql`, which is simply misleading. The related cleanups also replace vague names like `prodDic`, `has2Buys` and `secondAmount` with descriptive ones, so this fits the same pattern.

I'm renaming it to `html` in every place it is declared, appended to or returned, including the early return. A partial rename would not compile, because `sql` is a local. I'm deliberately not switching to a StringBuilder or touching the encoding. Nav names and `_Name` are still appended unencoded, and changing that would alter the output, so it belongs in a separate, reviewed change.

No callers are affected because the method's signature stays the same. A test should confirm the returned string is identical to before for three cases: a keyword set, a NavID with a multi-level SortID, and a single-level SortID.